Each scripting test repeats the same setup and teardown by hand. It swaps in a plain SynchronizationContext, creates the workspace, and in a finally stops the scripting server, restores the previous context and releases the workspace. The copies can drift apart, and a new test could forget a step and leave the server running or the context changed. The wanted outcome is one shared way to run these tests, with the same behaviour in every test.

Right now this traverse-charts test saves SynchronizationContext.Current and installs a fresh context. It builds the workspace and project through JobSetsTests.WorkspaceWithPoles. In a finally it stops ScriptingStatus if it is running, restores the old context and calls JobWorkspace.Release with the recipient and launcher. The other scripting test classes carry the same block, so I'm moving it into one helper on JobWorkspace, called Scripted. It takes the recipient, the launcher, a factory that creates the workspace and an async test body. The factory is called only after the plain context is installed, and that order matters: the services reach the project on the context of the thread that made the workspace. The helper keeps the existing order of teardown steps.

Most callers pass DipsStart.CreateWorkspace. This one has to pass WorkspaceWithPoles(...).ws, and the body only receives the workspace, not the tuple. So I recover the project with Assert.IsType<Project>(ws.ActiveProject), the way the other tests already do. That should be the same project that WorkspaceWithPoles returned, but I still need to confirm it. The body becomes an async lambda that is awaited, so any exception still reaches the finally. The test assertions stay as they are. What should be checked is that the tests still pass, and that a failing body still stops the server and releases the workspace.